The sincronizador installer keeps its temporary backup folder nested under its own product subfolder inside the shared TempDownloadJR area. That backup location should sit directly under TempDownloadJR, following the general temp layout, so the installer finds and cleans backups where expected.

In these constants, PastaDeBackup points to a bkptemp folder nested under a JRSincronizador subfolder of c:\RALTERO\TempDownloadJR. CaminhoDownload, though, places the zip directly in TempDownloadJR with no product subfolder. So the backup path is the odd one out. Other utilities probably expect the backup at TempDownloadJR\bkptemp, and the extra level means backups land somewhere nothing else looks or cleans. I am changing only the value of PastaDeBackup. Its name and its trailing backslash stay the same, so anything that builds paths from it by concatenation keeps working.

I still need to check whether any code creates the JRSincronizador subfolder on its own or relies on it existing. I also want to know whether other products share bkptemp at the same time, since a shared folder could mix their backups. A test should confirm that PastaDeBackup resolves to the flattened path and that the backup-and-restore flow works when that folder does not exist yet.